The D4 2009 report fills the "Количество посадочных мест в столовых, буфетах - всего (мест)" line with the number of classrooms instead of the number of canteen and buffet seats. Schools that have entered their canteen seating get a wrong figure in the submitted statistics. That line should total each institution's canteen seat count for the study year.

In the D4 line list, the canteen-seats row calls CalcSimpleD4Line with OuPropertyType.ClassRoomCount. So it sums classrooms, which is a different property that has nothing to do with seating. The neighbouring rows use the property that matches their label, so this looks like a slip when copying a line. The fix is to point that row at OuPropertyType.SeatsInCanteen. I am not adding a new aggregation, because CalcSimpleD4Line already sums a single property over ouList for studyYearId. The next row, "в т. ч. посадочных мест в приспособленных помещениях", sums AdaptedEating, which is also the property behind the has-property count above it. That probably deserves a look, but I am keeping this change to the row that is clearly wrong.

The test should tell the two properties apart. I'll give the town school different values for SeatsInCanteen and ClassRoomCount, 120 and 30, in the shared test region. Then I'll assert that the line whose name starts with "Количество посадочных" reports 120 in CommonSchool. If the report still read classrooms, the assertion would get 30 and fail, so it can't pass by accident.